The form's two state flags, one meaning "a record is being added" and one meaning "a record is being edited", are called `astb` and `asta`. From those names alone you cannot tell which is which, or that they are state flags at all. Readers depend on a region comment, and comments elsewhere just repeat the cryptic names. That makes the add/edit branches in the loading, summing, toolbar and key-handling code easy to misread and easy to swap by mistake. I want both flags to have descriptive names everywhere they are used, with behaviour left exactly as it is.

Today `astb` marks adding and `asta` marks editing. The region header in the file that holds `StartEditing` is the only place that says so. `StartEditing` sets `asta`, and both the cancel path and the save path clear both flags together. In this file the flags steer the detail loading. When adding, `asxr.BankDetail` or `BankDetail1` is cleared and the table is committed with `AcceptChanges` before reading, so only the newly read rows count as pending changes. When editing, rows are removed through the views instead. The grid sums are recalculated and `astp` set only when neither flag is set and `iRowpos` is not -1. On the first tab, either flag limits the toolbar to save and restore.

The problem is readability, not behaviour. Every condition here reads as a pair of near-identical four-letter names. A swapped `asta`/`astb` would compile and quietly change which branch clears the table versus removing rows view by view. I will rename them to `bIsAdding` and `bIsEditing`, which matches the existing `b`-prefixed local style such as `bDateNull`. That makes each branch say what it means.

I considered wrapping the flags in properties or an enum for the form's mode. The code suggests that, since the flags are mutually meaningful and are cleared together with `bIsEditing = bIsAdding = false`. But that would change how the state is assigned and tested across several files. It would also need a decision about whether adding and editing can ever both be true. A plain rename keeps every read and write identical, so it is the lowest-risk step. `astp`, `astg`, `astm`, `asti` and `astj` stay as they are for now.

The main edge case is mapping each occurrence correctly. Every `astb` becomes `bIsAdding` and every `asta` becomes `bIsEditing`, keeping operand order and operators as written. That includes the non-short-circuit `&` forms in the cost and cheque code and the `this.` qualifiers. Comments that name the flags should use the new names too: the tab-toolbar note, the `ConfirmPendingChanges` summary, the key-handler summaries and the note about clearing `BankDetail1`. The region header's mapping note then becomes redundant and can go. The field declarations have to change wherever they live, and other partial-class files use the flags as well. I will search the whole project for any remaining `asta`/`astb` tokens, taking care not to hit longer identifiers that merely start with those letters.

For testing, the build has to succeed with no leftover references. After that the behaviour should be identical. In add mode, loading clears and commits the detail table, leaving only the fresh rows pending. In edit mode, the existing rows are removed via the views. With neither flag set and at least one row loaded, the sums update and `astp` becomes true. On tab 0, while adding or editing, the toolbar allows only save and restore. Cancel and save both leave the form in the neither state.